Starch options written as "Ext Heavy Starch" are not recognised as extra heavy. Only "Extra Heavy" is handled, so the abbreviated form is cut wrongly when the starch text is pulled out of item options, and it is probably counted as plain heavy elsewhere. Both spellings should give the same result.

Here, `intStarchSpacesNeeded` sets how many spaces the backward walk from `intIndexOfStarch - 2` must pass before it cuts. The text before "STARCH" is upper-cased and trimmed. If it ends with "EXTRA HEAVY", three spaces are needed so the two-word level stays whole. Otherwise two are enough, which gives something like " 1 Light Starch". With "Ext Heavy" the check fails, the walk stops one space early, and the cut loses "Ext". The same literal "EXTRA HEAVY" check appears in the other starch parsers and counters, so they all need the same fix.

Listing a second EndsWith for "EXT HEAVY" would work, but a single pattern, "EXT(RA)? HEAVY$", accepts both spellings in one place. It matches the form used in the other files, and this file needs Regex in scope. The walk stays limited to the 15 characters before "STARCH" and stops at index 0. "EXT HEAVY" is shorter than "EXTRA HEAVY", so it fits too. Tests should check that "1 Ext Heavy Starch" and "1 Extra Heavy Starch" keep the whole level word, and that "1 Light Starch" and "1 Heavy Starch" still cut at the second space.